The deco production code is hard to read. In the method that saves productions, the dictionary being written is called `value`. In the collect flow, the spawned flying-resource object is called `temp`. The raycast that shows production time also carries a cast on the building layer mask that adds nothing. These names hide what the code is doing and make the save and collect paths harder to review. We want clearer, descriptive local names and no redundant casts. Behaviour, the save key and the saved data format must all stay exactly as they are today.

`SaveProductions` gathers activatable, running, finished and broken productions into one list. It writes each one into a dictionary keyed by its position, serializes that dictionary, and stores it under "decoProductions". The dictionary is called `value`, which says nothing about what it holds, so I will rename it `savedProductions`. Likewise, the object instantiated from "UI/Canvas Space/FlyingResourcePrefab" when a finished production is collected is called `temp`, and I will rename it `flyingResource`. Both are plain local renames. JsonConvert serializes the dictionary's contents, not the local variable's name, so the stored JSON, the key numbering and the existing comment about loading keys 0..Count-1 all stay valid. Old saves should still load.

In `ShowProductionTime`, the layer mask passed to `Physics.Raycast` is cast with `(int)`. Before I drop that cast, I need to confirm the declared type of `BuildingManager.Instance.BuildingLayer`. If it is an int, or a LayerMask (which converts to int implicitly), the cast is redundant and the call resolves to the same overload. If it were an enum or some other type, removing the cast would fail to compile or pick a different overload, so that check comes first. The same kind of cleanup is going on elsewhere: vague locals renamed in the customer and building managers, the magic category 3 replaced with a named deco category, and a misspelled popup setter corrected. Any callers of renamed members outside these files still need a look.

There are no new edge cases, since no logic changes. A test should pin down that saving and then loading productions round-trips the same entries under the same keys and the same "decoProductions" key. It should also confirm that clicking a deco still finds it through the building-layer raycast, and that collecting still spawns the flying resource toward the visitors display.